The automation power/energy wrapper no longer builds against the current core interfaces. The energy unit base enum now names its members None, Energy and Power, and the energy source enum now uses NONE where EMPTY used to be. The wrapper's constructor mapping and RemoveCalibration still use the old member names. The wrapper should build again and keep its present behaviour: the same unit mapping, and calibration removal that still leaves the frame uncalibrated.

In the AutomationPowerEnergy constructor, the code fetches the result engine from the trunk under the string ResultEngineInterfaces.RESULT_ENGINE.ToString() and throws AutomationCoreCorruptionException with that same string if the lookup fails. It then fills _bases, mapping each AutomationPwrEngyUnitBase value to an EnergyUnitBase member: NONE, JOULES and WATTS. RemoveCalibration sets EnergyMonitor.Source to EnergySource.EMPTY. The unit base members have been renamed to None, Energy and Power, and the source sentinel is now NONE, so these references no longer resolve. I map JOULES to Energy and WATTS to Power, which keeps the meaning the same. The _quants table still uses NONE and MEGA and stays as it is.

I also switch the interface key to nameof(ResultEngineInterfaces.RESULT_ENGINE). That matches the other automation wrappers being moved to the same form in this pass. nameof produces the member name as a compile-time constant, so it gives the same string ToString would. I apply it to both the lookup key and the exception message so the two stay in step. The comment in RemoveCalibration names the sentinel value, so I update it to say NONE.

I still need to check whether other code in this file or elsewhere refers to EnergyUnitBase or EnergySource by their old names. A test should pin down two things. First, that each AutomationPwrEngyUnitBase maps to the expected EnergyUnitBase. Second, that after RemoveCalibration, AutomationFrame.IsFrameCalibrated is false and the calibrated data is all zeros. A missing result engine should still raise the corruption exception with the RESULT_ENGINE name.